The add-in module is hard to read because several designer-generated ribbon controls still have default names such as adxRibbonGroup1, adxRibbonButton1, adxRibbonGroup2 and the adxRibbonMenuSeparator fields. The folder context-menu button and its handlers are named after a "view registry" feature, even though the button is captioned "Activity Log" and opens the activity log window. The configure handler also keeps a dialog result it never uses. Give these members names that match what they do, and remove the dead code, so the module is easier to maintain. Nothing visible to users should change.

The module creates its ribbon UI in the designer-generated initialization code. Several fields still carry designer default names. adxRibbonGroup1 is the "Actions" group on the compose tab, and adxRibbonButton1 is the "Attach Files" button inside it. adxRibbonGroup2 is the "SolviVo" group placed after GroupRespond on the read-message tab. adxRibbonMenuSeparator3 and adxRibbonMenuSeparator1 are the separators in the email and folder context menus. The localization code in the constructor sets captions through these opaque names, so nobody can tell from adxRibbonGroup1.Caption = OutlookStrings.actions which control is meant.

The folder context-menu button is named viewRegistryRibbonButton, but its caption is "Activity Log". Its handler, viewRegistryRibbonButton_OnClick, calls viewRegistry_Click, which builds an ActivityLogForm, copies Messages, CountImported and CountProcessed from OutlookItemsEventsWF, and shows the form. The naming is simply stale. I want the names to be actionsRibbonGroup, attachmentRibbonButton, uploadRibbonGroup, emailContextMenuSeparator, folderContextMenuSeparator and activityLogRibbonButton. The two methods become activityLogRibbonButton_OnClick and activityLog_Click, and the local variable log inside the click method becomes activityLog.

The compose button already wires to attachmentRibbonButton_OnClick, so the new field name lines up with an existing handler and that handler needs no change. I keep every Id string exactly as it is. Those GUID-style Ids are what Add-in Express uses to identify controls in the ribbon XML. Changing them would risk Office treating the controls as new ones, so only the C# identifiers change. The separators' Caption is still "adxRibbonMenuSeparator1". Separators show no caption, so I leave that value alone rather than touch designer output needlessly.

I could rename only the fields and leave the handler names behind. But a button called activityLogRibbonButton wired to viewRegistryRibbonButton_OnClick would just move the confusion, so I rename the handler chain too. The event hookup in the initialization code has to point at the new handler name. Every reference has to move together: field declarations, the new-up calls, the Controls.Add calls on composeRibbonTab, readRibbonTab, emailContextMenu and folderContextMenu, the property blocks and their designer comment headers, and the caption assignments in the constructor. I should also check that the designer file or any .resx entries keyed by the old names are updated. I'd rather rename through the designer or IDE refactoring than by hand, so nothing is missed.

Separately, configure_Click stores the result of TheOutlookConfig.ShowDialog() in a DialogResult and then tests it against OK with an empty body. That is dead code. I'll call ShowDialog() directly and drop the variable and the empty if. The dialog still opens modally, and whatever the form does on OK happens inside the form itself.

This is a pure refactor, so behaviour must stay identical. The main check is that the project builds, since any missed reference is a compile error. Beyond that, I'd confirm in Outlook that the compose "Actions" group still shows "Attach Files" and that its handler fires. The read tab's upload buttons should still appear after the Respond group. The folder context menu's "Activity Log" item should still open the activity log with the current message list and counts, and Configure should still open the settings dialog. Any automated check would need to pin down that the Ids and localized captions are unchanged.